Two mission tests on the k_CompoundDay_Gunners level only pass if the gunner's fire reaches the player while he stands still at the spawn point. One test waits for the player to drop below 90 hit points, the other waits for the mission to fail. Neither test should depend on the gunner being in range of the spawn. Both should still see the player get shot, so they keep checking armor and the failure screen.

Right now the armor test does "wait 1" and then waits with m.Until for player.hitPoints to fall below 90. The failure test waits with m.Until for stateGame to become GamePlayState.FAILED. Both only work if the gunner's rounds reach a player who never moves. If the level's layout, the gunner's range or its aggro logic keeps it from hitting him at the spawn, the Until call stalls. I'd rather make the player walk into the fire than change the level's tuning for the test. So the input goes "axis Vertical 1" together with the first wait, and the player keeps walking forward until the condition holds.

After that I put "axis Vertical 0" so the later steps run with the player standing still. In the armor test that is the EquipArmor click and the shots the armor should take first. In the failure test the release joins the same m.Do call as the final wait and screen capture. There the walk probably matters less, because the mission has already failed. I also add a short comment in each test saying why the player walks. The existing asserts stay as they are: the HasArmor prefs check, the hintOnFailed text, and which panel is active.